Stability supports along support curves should come from the same shared polyline-sampling routine the rest of the tools use, not a sampling method on the source object. Each curve's sampled points must still carry its closed flag, sampling rate and preset.

The support generation loop walks `UsedCurves`, skips curves with no points, and calls `src.SamplePolylineAsync` with the curve's points, `Closed` flag and `SamplingRate`. Every returned point becomes a stability `SupportPoint` tagged with `c.Preset`. Those points are then merged with the overhang points into `csPoints`. The sampling is tied to whatever type `src` is, so the platform depends on that type keeping a sampling method. The plan is to route the call through the static `VL.Tools.SamplePolylineAsync` and pass `src` as the first argument, with the other arguments unchanged.

I am not adding a local sampler here. That would copy the logic, and closed-curve wrap-around and rate handling could drift from what the shared helper does. The loop itself stays as it is: the empty-curve skip, the `true` stability flag and the preset tagging. A related fix elsewhere keeps `c.Preset` when polylines are shifted, so presets survive as far as this loop. Other callers of the old `src` method probably need the same switch; that still needs a look. A test should pin that a closed and an open curve give the same points through the helper as before, and that each point keeps its curve's preset.